The UI test fixture for bravaTix hangs or fails without saying why when the app's startup login does not reach the main window. An exception thrown on the program thread disappears, and a failed wait for FrmMain reports nothing useful. Message box capture also misses the message text, so assertions on it fail. Failures should show the captured errors and the state of the open forms, and the captured text should include the message.

Right now the fixture starts Program.Main through reflection on a background STA thread. Anything Main throws, wrapped as a TargetInvocationException, goes nowhere, because only Application.ThreadException feeds Errors. When the login does not lead to FrmMain, Ui.WaitForm<FrmMain>() simply times out. I want the thread body wrapped in a try/catch that adds the exception to Errors. The wait for FrmMain should then catch its failure and rethrow an exception listing those errors, each open form's type name with its Visible and IsHandleCreated flags, and the login form's DialogResult and IsDisposed. Disposing FrmLogin before Close() in its enter paths is the suspected cause of the hang, probably because Mono's modal loop never ends. So the same work drops those Dispose() calls and adds a comment explaining why. The new diagnostics will confirm this if the hang comes back.

In the message box answer helper, joining the child controls' Text plus box.Text does not pick up the message, so I read the box's non-public instance string fields through reflection instead. That depends on the box type keeping its text in private string fields, which is worth checking. The new login tests assert with Assert.Contains on the answered text, for example that "bob" appears after an add, so that is what the capture must keep passing.